Table tests and lobby tests each set up a game table their own way, and the two versions have drifted apart. TableTestBase's room lacks the "isComplexe" variable, and its wait doesn't check the room name. Both suites should create tables the same way, from one shared setup.

Right now TableTestBase.SitAtTable builds its own RoomSettings inline. It has Ali create the room with the variables creator, pointsToWin and gameStarted, and then waits until any room in the RoomList has one user. LobbyTests has private helpers that do nearly the same thing. Their version also adds isComplexe, supports a password, and waits for a room with the given name. Keeping two copies is why they drifted. The table-side wait is looser, since it matches any room with UserCount 1, and the missing isComplexe variable probably leaves game code reading a room that real clients never produce.

I'll move the lobby helpers up into GameTest as a protected CreateTable and have SitAtTable call CreateTable("Table", seats). Putting them on the common base avoids a separate utility class, because RunUntil and OtherPlayer are already there. The Sfs2X.Entities.Variables imports move to GameTest. Existing table tests should still seat Karim and reach GameSceneManager. The tighter name match should not change which room gets joined.